Clicking the form item in the car fault event report still goes through the older report-tools form editor. The sibling car reports are moving to a shared report helper for editing text parameters. This report should do the same, so all three behave alike and share one code path.

In ActiveItemClicked, when the clicked item's name equals r352CarFaultEvent.LNG.FORM, the code calls ReportTools.XForm(app, item.Name). The TIME item goes to r9XX.XComboUTC, and the toggle items flip their own stored options. The sibling reports r351CarPlace and r353CarSpeed are moving their FORM click to ReportHelper.EditTextParam(app, item.Name). The card load report also moves its box paste to that helper. If this report keeps the old call, it stays on a different path from its neighbours.

The fix is the same one-line swap with the same arguments, app and item.Name. I leave the TIME branch and the toggle handling exactly as they are. I could keep XForm and forward it to the helper instead, but the other reports call ReportHelper directly, so I do the same. I still need to check that EditTextParam edits and stores the value under the item name the same way XForm did, so that the rebuild picks up the edited form text. A test should click the FORM item, edit the text, and confirm that the value persists and appears after the report is rebuilt.